Generated invoice templates check that the BraviVo strip text ends with a fixed address, and that address is still the old 'app.example'. The strip now ends with 'bravivo.example', so the check no longer matches what the strip shows. The generator should expect the current ending, so the strip renders as intended. A leftover unused import in the generator should go too.

In XsltGenerator, the stylesheet variable mo-ok combines mo-k and mo-z with two more conditions. The joined text mo-s must contain pieces[1], and it must end with a fixed string. Today that string is 'app.example', eleven characters, read with substring starting at string-length($mo-s)-10. XPath positions are 1-based, so starting at length − 10 returns exactly the last eleven characters. The strip's address is now 'bravivo.example', fifteen characters. Against the old literal, mo-ok is always false. So the fix has to change the literal and the offset together. For fifteen characters the start is length − 14. If I change only the string, the comparison takes the wrong slice and fails anyway. I also update the comment above it so the numbers match the expression.

The E_Invoice using is probably unused here now, since other types appear to be moving into BraviVo.Core. Removing it should be harmless, but I will confirm with a build that nothing in this file still needs it. I also need to check where else the old address appears, for example whatever produces the text that feeds mo-s. If that text still ends with 'app.example', this file alone will not make the two agree. A test should generate a template with the current strip text and check that mo-ok is true. A second case should end the text with the old address and check that mo-ok is false. That pins both the literal and the offset.